When URL data is parsed into a table, removing the header text also erases that text wherever it recurs in the data rows, which corrupts rows. Data consisting only of a header line also fails to parse. Only the leading header should be stripped, and header-only input should still give a table.

Right now the parser takes the header as everything before the first `dataSep`. It then calls `urlData.Replace(colHeader, "")`. Replace removes every occurrence, so a data row that repeats the header text, or contains it as a substring, loses that text as well. The fix is to drop exactly the leading `colHeader.Length` characters with Substring and then Trim. The header is by construction the prefix, so this is exact. The UI view's duplicate-url-data parsing uses the same Replace pattern, so I am changing it the same way there.

There is a second problem. If nothing follows the header, `strData` is empty and `strData[0]` throws, which the outer catch turns into null. Instead I fall back to an array of empty slots sized to `strColHeader.Length`, so column typing has placeholders. The short-first-row risk that the comment mentions remains. Tests should cover a data row containing the header text, which must come through intact, and header-only input, which must still build columns.